Orders on a wave can sit in a tote, and staff should be able to find such an order by scanning the tote's label. Scanning the tote should offer the order held in it, and tapping that order should open it. We want the tilted wave's order SO-1007 in TOTE-07 to work this way, with a test covering the path.

The wave job tests build their data in a seed callback. It appends rows to the JSON tables, such as the box item and the BOX-1214 and CON-1215 barcodes. No seeded order carries a tote, so nothing covers finding an order from a tote scan. SO-1007 already sits on the tilted wave PD-0001, so I reuse it and don't add a new order. I give it a `_tote` of TOTE-07 by rewriting its row in salesOrders.json. The rewrite is a plain string replace on the exact text `"no": "SO-1007",`, which makes it fragile. If that file's formatting differs at that point, for example if an earlier step wrote it back compactly, the replace quietly changes nothing. The failure would then only show up at the scan, so I need to check the file's exact text.

At the end of the despatch test I scan TOTE-07, tap SO-1007, and assert that the screen shows "SO - SO-1007". The app side and the test server still need a look to confirm that a tote barcode resolves through `_tote`. I also need to confirm the scan is accepted from the screen the despatch flow ends on. If not, that handling has to be added in those other files.